The grid list's column-adding API now has more than one two-argument overload, so every `AddColumn(name, null)` call is ambiguous and the module no longer builds. The master-file list needs to compile again, with the same columns, captions and Author sorting it has today.

Right now this list builds its columns with `list.AddColumn(field, caption)`. For Description, SideServer, SideClient and Author the caption is a bare `null`, which probably means "fall back to the default caption." With another reference-type overload taking a second parameter, the compiler cannot choose between them for an untyped `null`, so these four calls fail. The returned column for Author must also stay the same kind of object, because `FieldNameSortGroup = "Author.Code"` is set on it.

I'll cast each argument to `(string)null`. That tells the compiler to pick the string-caption overload, which is the one these calls already resolve to, so runtime behaviour stays the same. I could drop the argument, as one other list does, but I would first have to check that the single-argument form gives the same caption. The cast needs no such check. The calls that pass real captions are already unambiguous and stay as they are. The other lists that use bare nulls need the same fix. The main test is that the project compiles. After that, this form should show the same column headers and the same Author grouping as before.